Nothing checks that a chart style saved with a fractional wall width, such as 5.5, comes back intact when loaded into a fresh chart. If the value were rounded or read wrongly, the width, and possibly other style settings read alongside it, could be lost without anyone noticing. I want that round trip covered.

Saving and loading charts goes through SerializeUtils. GetDocument turns a ValdezoChart into an XmlDocument, and SetDocument applies that document to another chart. WallWidth is a float. A fractional value is the risky case: if it were written or parsed as an integer, or in a culture-dependent format, the load could round it or fail to read it. A failed read might also affect the settings after it. I am not changing the serializer here. I am adding a test in ChartTests that pins the behaviour so a regression gets caught.

The test saves a chart with WallWidth set to 5.5f and ZeroAxis set to false, which is probably not its default. It loads the document into a separate new ValdezoChart, so nothing carries over from shared state. Then it asserts the exact float and the boolean. The second property shows that another style setting survives alongside the fractional width, not just that one value. Using a new SerializeUtils for each direction keeps the save and the load independent. The test needs imports for System.Xml and Valdezo.Utils.Serialization.